The main menu has no way to reach the boosters. Players can open Missions, Scenarios, Coins and Settings, but cannot browse or manage boosters from there. Add a "Boosters" entry next to the others that opens the booster menu, so the booster feature is reachable.

The main menu is built as a column of MenuButton calls. Each one passes a label, a localization key and a callback. For Missions and Scenarios, a panel is built under root.transform first, and the button opens it through manager.OpenPanel. Coins instead opens the store prefab. The new boosters file builds the vault and the HUD start screen, and per its header comment it also covers the main menu's booster menu. That booster menu panel exists but nothing in the main menu builds it or opens it.

I'll follow the Scenarios pattern: build the BoosterMenuPanel once with BoosterMenu(root.transform), then add a MenuButton keyed "mainmenu/boosters" that opens it. I'll place it after Scenarios and before Coins, so the order reads as content first, then store, then settings. The "mainmenu/boosters" key probably needs a localization entry, and that still needs a check. A test should confirm that the main menu has a Boosters button and that tapping it makes the booster panel the open panel in the manager.